When a member switches to another card registered under the same mobile through WeChat.changeCardBySamePhone, and the CRM refuses to unbind the old card, the request should stop and report "会员解绑失败！" with nothing changed. The local binding should still point to the old card, and the new card should stay unbound at the CRM. Partial switches leave member data inconsistent.

In the server handler for the same-phone card switch, the CRM unbind call for the old card can fail. When it does, the error branch fills AppInterfaceData.info with the error message, puts the result data in place, and logs through Log_Error with the tag "同手机号的会员卡切换-crm解绑旧卡错误". It then does not leave the branch. Execution falls through to cmd.Parameters.Clear() and the rest of the switch, which probably rewrites the local WX_HYKHYXX binding and binds the new card at the CRM, all while the response already reports an error. The fix is a plain return right after logging, so the failure stops everything. I'd rather not restructure this into an else block, because the later code is long, and an early return matches the style the error branch already implies.

For the test I set up the refusal through real data. I register two CRM members, move the second one's mobile onto the first one's number, and insert a local WX_HYKHYXX row that binds the unionid to the old card. At the CRM, though, the old card is tied to no WeChat user, so the unbind should be refused. The test asserts apiStatus 1 and the "会员解绑失败！" message. It also checks that the only local HYID for the unionid is still the old id, and that VIP.GETVIPCARD for the new card returns an empty unionid. Those last two checks are what prove nothing went on after the failure.